There is no test for what the online database lister does when the remote server rejects a search, for example because the requested database name does not exist. A user searching a misconfigured host should see an error message, the status bar should read "Search Failed", and no records should be offered for import. We want this path covered so a server error cannot silently turn into an empty or partial import, or leave the UI showing a stale status.

The existing tests in this class drive the lister and its controller through events, using a host row in tHost from the SQL Server fixture. The unhappy path, where the Z39.50 server answers with a diagnostic, has no test yet. A local yaz-ztest process works as a real server. Pointing a host row at it with the database name 'Nonexistent' should probably make it return an error instead of records, which exercises the real protocol code with no mocking.

The wiring follows what the lister appears to expect. DoFillTable forwards to the controller's BBAABABB1331. The controller's BBAABBAA1330 hands the table back through BABAABBA344. AAAABAAA246 fires once per record offered for adding, so counting it gives "nothing added". The lister has to sit on a shown Form so its status bar child exists and its message boxes have an owner. The test sets the host to MAX(HostID) and the search term to "3", then runs the search inside CyteLorDriver.Answer so the error dialog is dismissed with OK and captured.

Edge cases. The server needs a free port and a short startup wait (500 ms here), and it must be killed in a finally block even when an assertion fails. The form is closed before the assertions run. The test should pin three things: exactly one message box is shown (Assert.Single, so there is no cascade of dialogs), the "theStatusBar" text is exactly "Search Failed", and zero records reach the add handler. The test depends on FreePort, Scalar, Child and CyteLorDriver.Answer, and it probably needs no production change unless it exposes an actual fault.